The account-data check is backwards. On a clean database it reports "- ошибка.", and when an entry points at a document that does not exist it passes. It should flag a problem only when faulty rows actually exist, so users can trust the result.

The check fills objTable from a query that, judging by the new test, probably selects the faulty rows, such as entries whose document is missing. The code then appends " - ошибка." to txtResult and returns False when objTable.Rows.Count = 0. That inverts the meaning: an empty result, meaning no faults, is treated as the failure. The fix is to fail when Rows.Count > 0. I keep the query itself as it is, because the problem is the test on its result. I should still confirm that the query returns the bad rows and not the good ones.

Further down, the document query gets Document.document_active as an extra column. The code after it probably reads that column. I still need to check how it is used and that nothing depends on column positions.

A test should run the check twice on the same form. The first run on clean data must not contain "Принадлежность в учетных периодах - ошибка.". The second run comes after inserting an Entry with entry_document_id 99 and no matching document, and must contain that message.